The product grid on the auto-plan page needs reliable thumbnails. Today a product's picture can be requested again on every repaint, even after a fetch has already failed. Pictures must come either from a local file or from an https address. Oversized or empty downloads must be refused. Each picture must be shown scaled into a white square without distortion. While here, the "✓" sidebar button should show the publish-style check-circle icon instead of the plain check. Endless refetching wastes network and time, and broken or stretched pictures make the grid look unfinished.

Right now `QueueThumbnailLoad` only returns early when `ProductImageSource` is blank. Otherwise it awaits `AutoPlanHttp.LoadThumbnailAsync` every time it is queued. Repaints queue it again, so a product whose picture keeps failing is fetched over and over. The method relies on a loader and on a square renderer, and this part of the page has to supply both. The sidebar mapping also sends the exact "✓" text to `SidebarIconKind.Check`. The wanted look is `PublishCheckCircle`; other text keeps getting `Refresh`, and the size and colour stay the same.

For the repeat problem I'll guard on `thumbnailLoadAttempted.Add(view.Identity)`, probably a set the page already keeps. That makes each identity a one-shot for the life of the page. I considered guarding only after success, or caching failures with a retry timer. Keeping the placeholder is simpler, and it is the behaviour the comment will state. The cost is that a transient network error is not retried until the page is rebuilt. Two views sharing an identity will also share one attempt.

For the loader I'll add a small internal static `AutoPlanHttp` with one shared `HttpClient` and a 20-second timeout, rather than creating a client per call. An absolute URI with the https scheme is downloaded with `ResponseHeadersRead`. A non-success status returns null, and a declared `Content-Length` above `AutoPlanThumbnailCache.MaximumBytes` also returns null before the body is read. Any other source is treated as a local path if `File.Exists`, and anything else yields null. That means plain http addresses fall through to the file check and return null. After reading, I check again for zero length or oversize, because a missing `Content-Length` compares false and must not skip the limit. `Image.FromStream` needs its stream alive for the image's lifetime, so I copy into a new `Bitmap` before the `MemoryStream` is disposed. `ConfigureAwait(false)` keeps the decode of a downloaded picture off the UI thread, though a local file is read and decoded on the caller's thread, and the awaiting `async void` caller resumes on its own context.

`RenderThumbnail` draws onto a size×size bitmap cleared to white with high-quality bicubic interpolation. It uses the smaller of the two scale ratios so the aspect ratio is kept, clamps each side to at least 1 pixel, and centres the result. The file needs `System.IO` and `System.Threading.Tasks` imports for the new code.

Tests should pin several things down. Queuing the same identity twice triggers only one load. A failed load leaves the placeholder with no second attempt. A local PNG loads and an unknown path returns null. A source that is neither https nor an existing file returns null. Bytes over `MaximumBytes` are refused. A wide source rendered into a square comes out centred with white bands and the correct aspect. The "✓" button carries `PublishCheckCircle`, while any other text still maps to `Refresh`.